The two LeftRightSetter tests cover one behaviour from two angles. One checks that sloped joins get end and T-connection marks when ridges are inserted. The other checks that mitred joins without ridges stay unmarked. Keeping them as separate facts spreads one rule across two places in a suite we are trimming. I want a single test whose name states both expectations, so the whole rule is read and kept in one spot.

Right now LeftRightSetter_MarksEndsAtRightAngleAndTConnectionsAtSlopedJoins builds a setter with miter off and ridges on, and asserts that beforeVertical.IsTConnectionEnd and beforeSloped.IsEndRight are set. A separate fact, LeftRightSetter_MitredJoinsWithoutRidgesStayUnmarked, creates its own setter with miter on and ridges off. It calls CurrentIsPerpendicularSetNext on a vertical segment followed by a horizontal one and asserts that next is neither IsEndLeft nor IsTConnectionStart. I will fold the second scenario into the tail of the first test and rename the test so it also names the mitred case. I will add a short comment marking where that scenario begins.

The factory arguments differ between the two scenarios, so the mitred setter has to stay a separate instance rather than reuse the first. Because `setter` is already taken in that scope, I will call it `mitred`. `next` probably does not clash with anything in the first half, but I should confirm when I compile. One trade-off is that a failure in the sloped-join assertions now hides the mitred check. I accept that, since both describe the same setter contract. The merged test still needs to pin down both sides: marks appear at right-angle and sloped joins when ridges are on, and nothing is marked on a perpendicular join when mitring is on without ridges.